The grid parameter of SelectAllWorkshopByWorkshopCategoryIDorNot is called WorkshopCategoryGrid, yet the method binds workshop rows from Mst_Sp_WorkshopData, not categories. The name should describe the grid it fills, matching the cleanup of similar grid-binding methods elsewhere.

Right now SelectAllWorkshopByWorkshopCategoryIDorNot takes a GridView named WorkshopCategoryGrid. It builds three SqlParameters (@Action, @WorkshopTitle, @UpdatedBy) and hands that grid to ObjSql.GdBind_SNO with "Mst_Sp_WorkshopData". The procedure and the action point at workshop data, so the "Category" in the parameter name is misleading. It was probably carried over from a category-method template. The same kind of mismatch appears in other components I'm fixing now, such as a banner method whose grid was named BlogCategoryGrid and a forum-sessions method with GvYouTubeVideo.

I'll rename the parameter to WorkshopGrid and update its one use in the GdBind_SNO call. I won't touch the method name itself, because callers use it. C# callers pass the grid positionally, so a parameter rename doesn't break them. The exception is any caller using a named argument, which I should search for. Behavior stays the same: same parameters, same procedure. There's nothing new to test beyond making sure it still builds.